Callers of the journal provider cannot tell whether a change journal exists, or whether the journal tracks a given table, before they record an operation. They need a way to ask both questions so they avoid journaling into a missing journal or an untracked table.

Today IsJournalExist is private. It runs a synchronous check on _databaseQueue and returns a flag, so only the provider itself can use it. Nothing tells a caller which tables the journal covers. In practice that is the Person table plus whatever is listed in TablesWithUidStrings. So a caller holding only the interface that exposes AddOperation has to either guess or hard-code that list. I'll make IsJournalExist public and add a predicate, IsTableSupported. It returns true for "Person" or for any name found in TablesWithUidStrings via Array.IndexOf. Both go on the interface next to AddOperation.

Reusing TablesWithUidStrings keeps a single source of truth instead of a second list that could drift. The comparison is exact and case-sensitive, so callers must pass the exact table names. The call sites that use the interface probably need updating to check these before calling AddOperation. Tests should pin that "Person" and every TablesWithUidStrings entry return true, that an unlisted name returns false, and that IsJournalExist reflects whether the journal has been created.